Callers of the operation engine refer to execution options such as executing services, delta mode, rollback-only, rollback-close, returning a theme, changing phase position, creating a new operation document and rollback operations. The options enum lacks these, so that code does not compile. The enum should offer every option callers use.

The enum in QUARATOR.Core.OperationEngine is a bit-flag set. Its last member is RollbackAndDelete, defined as bit 3 combined with Rollback, and the bits below it are already taken by the earlier members. Callers elsewhere name options that the enum does not define: Roll, ExecServices, Delta, RollbackOnly, RollbackClose, RollbackCloseWithoutOperAccess, ReturnTheme, ChangePhasePosition, NewOperationDocument, InModeRollbackTo and CreateRollbackOperation. Nothing in the code says which bits they had. Roll is plainly the callers' other name for Rollback, so I make it an alias rather than giving it a new bit. Otherwise a flag set through Roll would not match a check for Rollback.

Each of the others gets its own bit, from 1 << 4 through 1 << 13, so none overlaps an existing member. Combinations with Rollback or RollbackAndDelete also stay distinguishable. The values are my choice, so anything that persists or exchanges these values numerically needs a look. The enum's underlying type also still needs a look to confirm it holds bit 13. A test should pin down that Roll equals Rollback and that all the new members are pairwise disjoint from each other and from the older ones.